Cities in the game scene have no label on the map, so there is nothing to press to open a city's popup. That leaves renaming a city, adjusting its revolt, choosing its rightful owner, and raising a revolt or puppet out of reach in god mode. Each city should show a label, and pressing it should open that city's popup.

Today the game scene's god mode wiring creates the painter, the god mode panel with its tools, the stats panel and the button that toggles the panel. It creates nothing for cities. MapManager now places a label from cityLabelPrefab under cityLabelParent over each new city's tile. The city menu singleton instantiates popupPrefab under popupParent. None of those references are filled in yet, so the label and the popup can never appear.

I'm adding the wiring at the end of the same method. I build the label prefab as a CityLogic. I give the labels their own parent object carrying a Canvas, left in its default screen space overlay mode rather than world space. I create the menu object and build its popup prefab, with the "Rightful Owner" row linked as a NationLink. I parent the popups to the main canvas so they draw as screen UI. The popup is a prefab instantiated per open because each popup destroys itself when it closes. A test should press a label and find exactly one CityPopup. It should also check that renaming, shift-stepped revolt changes, the capital and core buttons, and the rightful owner, puppet and revolt buttons act on the city.